The party-wide stat boosts from skill trees are computed in two places: once when a saved party is restored, and again when the player leaves the abilities menu. The two copies already differ in form: one loops over active and inactive players separately, the other over all players. The next change to the rule risks updating only one of them. I want one shared behaviour that gives the same result in both situations and stays consistent from now on.

Right now the party's restore-from-save code sums StatisticsImprovePercentParty over AllPlayers. It then assigns the total to each player's CharacterStatisticsGroupIncreasePercent, and its comment says it mirrors AbilityMenu.OnCancel. The menu's cancel handler does the same thing with four separate loops over Session.Party.ActivePlayers and Session.Party.InactivePlayers, after ApplyChanges so that fresh purchases count. The two are meant to be the same rule. The restore path even points at the menu as its source of truth. That is exactly the kind of pairing that drifts apart. I'll move the computation into a public method on the party and have both callers use it.

The method belongs on the party because that is where the member lists live. I'm keeping AllPlayers as the source in the shared version, assuming it covers both active and inactive members as the menu's loops did. That is worth a quick check. Players outside the party lists probably shouldn't contribute, and the menu never counted them. The total must stay an assignment, not a +=, so leaving the menu repeatedly or reloading never stacks boosts. I'll carry that note and the benched-members note into the method's doc comment, since the menu's inline comments go away. In the menu, the call still has to come after ApplyChanges. A test should check two things. First, a benched member's party boost reaches active members. Second, calling the method twice leaves every member's group increase unchanged.